Reading string properties such as an SSO web resource's description can crash the process or corrupt the native heap. The returned text belongs to the native object, yet something frees it early. Callers need these reads to return correct text and leave native memory alone.

At present ivadmin_ssoweb_getdescription is declared to return String. With that declaration the .NET marshaller copies the returned char* into a managed string and then frees the native buffer itself, with its default allocator. The pdadminapi getters hand back a pointer into memory owned by the handle. Our code already releases that memory with AdminApiMemMgmt.Free(handle) right after the read. The marshaller's free is therefore both the wrong allocator and a second release. The same pattern runs through the domain, pop, authzrule, group and ssocred getters, so they all need the same treatment.

I'll declare the native return as int, the raw pointer, matching how handles are already typed here. Then I copy it through an AdminApiMemMgmt.Copy helper that only reads and never frees. A custom marshaler or an [return: MarshalAs] attribute would still leave freeing ambiguous, so an explicit copy is clearer. The copy must happen before Free(handle), as it already does here. Copy should probably return null for a zero pointer rather than fault; that needs a look. A test should read a description repeatedly, including an empty or unset one, and confirm that the text is correct and that nothing crashes.